The interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer fits the runtime binding, which now takes that slot as an out parameter. The call sites need to match the new signature so everything builds again. The behaviour must stay the same: native exceptions are still captured and then re-raised as managed exceptions.

Today each wrapper, including the two getters in BridgedPlatformInputManager that use NativeMethodPtr01 and NativeMethodPtr02, declares an IntPtr exception local initialised to default. It passes that local to il2cpp_runtime_invoke by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime declaration's exception parameter is now an out parameter, so every ref argument at these call sites is a mismatch and has to become out. The native side only ever writes this slot, so out describes the contract honestly.

I'm only changing the argument modifier. I'll keep the "= default" initialisers as they are: they're now redundant but harmless, and touching them would widen the edit for no gain. Everything else stays as it is: the null argument arrays, the virtual-method lookups, and the RaiseExceptionIfNecessary call right after each invoke. The same substitution has to go into every generated wrapper that calls this function, not just this class. Any remaining ref call sites elsewhere in the project still need a search. A test should check that a method that throws natively still surfaces as a managed exception, and that a successful getter still returns its result.